The game's integration tests repeat the same boot data in nearly every case: the room manifest, the single "Intro" story arc starting at Q1, the quest data and quest script headers with padded rows, and the same relationship database. The boot helper also always creates a "Street" room that only some tests need, and the newsfeed restart test has to pass the whole file set a second time. This makes each test hard to read and easy to get subtly different. The tests should state only what is particular to each case, and the assertions they make should stay the same.

Right now every quest-driven test calls Boot with a long list of file pairs. The "QuestArcData.json" text is copied word for word into six tests. Each test writes out its own "RoomManifest.json", and the versions differ only a little: some list just the Hub, one adds Street, one adds Story, and the action-sequence test gives the Hub an empty spawnPoints list and actionPointSets "E1". Each quest row carries trailing commas, as in "Hub,,,", and each script row has the "Quest ID,Tasks,Results,NOTES" header glued on. The relationship JSON with JAY and MAL appears twice, and one test lists only JAY. With all this repeated text it is hard to see what each case actually sets up.

I'll gather the fixed parts into shared constants next to kConversations and kQuestData. kRooms is one manifest holding Hub, with the empty spawn points and the "E1" action point set, plus Street and Story. kRelationships holds JAY and MAL. On top of Boot I'll add a small helper that takes the quest rows, the script rows and any extra files. It prepends the manifest, the Intro arc and both CSV headers, then calls Boot(false, ...). I'm keeping Boot as it is rather than adding more optional parameters to it. Boot already handles the restart path and the furnish hook, and the story-screen test boots without quests, so it can call Boot directly with kRooms. A wrapper keeps the two concerns apart.

The shared manifest means every test now sees all three rooms and the E1 action point set on the Hub, even tests that never set up an EventManager. I still need to check that an action point set naming an event no one registered does nothing in those tests. I also need to confirm that listing MAL in the relationship-progress test doesn't change which flyout shows first. I'm also taking the unconditional Room("Street") out of Boot, since only the text conversation test, which leaves the Hub, has a reason for that room to exist. I need to check how that test gets Street once Boot stops creating it, and give it the room itself if it relies on Boot.

With the rows trimmed, "Q1,Story,Main,Intro,Texting,Hub" has fewer fields than the header, and "Q1,Complete Text: C1" has no Results or NOTES column. The quest and script CSV readers have to treat missing trailing fields the same way they treat empty ones, and I need to check that before I trust the shorter rows. Where a later column matters I keep the commas: the gossip quest's legend reward of 3 and the party quest's 0.0005 duration with currency 4 stay padded to their positions. The continuation script rows that start with a comma, like ",End Quest" and ",,Add Contact: MAL", keep their leading empties.

The newsfeed test currently passes its data array to Boot again on restart. When restart is true, Boot reuses Engine.resourcesPath, the folders that are already written, so the files are ignored anyway. I'll change that call to Boot(true) and drop the local array. That also means the Play helper never has to handle restarts. I'll update the comment on Boot to say a restart reuses the same folders and to list the side panel and zone banner among the screen parts it builds.

The tests themselves are the check. Every existing assertion should pass unchanged: the chat indicator and text panel for the conversation test, the progress flyout gating quest completion, the newsfeed showing once and not again after a restart, the story screen lines, the new-friend flyout, the social quest abort, and the event progress flyout showing "Party". If any of them fails, that would most likely point to a CSV row that is now too short or to the shared manifest. It would not mean the behaviour under test has changed.